The critical area support tool calls an outline helper by an unclear, cryptic name and pulls in several namespaces it never uses. The tool should read clearly and depend only on what it needs, with unchanged behaviour when outlining selected points.

The tool builds a list of Vector2 outline points by calling OutlineBuilder.vol(points) inside a try block that catches any Exception. The name "vol" says nothing about what comes back. Given that the result is stored in a variable called outline, it is probably a convex hull of the points. The file also imports Collision, MiteZa.services and MiteZa.utils.collision, which the tool probably does not use. Those imports add coupling and noise.

I am giving the helper a descriptive name, ComputeHull, rather than wrapping the old name in a local alias, so every caller benefits. That rename happens in OutlineBuilder itself, and every other call site of vol has to be updated, which still needs a project-wide search. Before I drop the three usings, I need to confirm that nothing else in this file references types from them. The call's behaviour and its exception handling stay the same. A test should check that a fixed point set gives the same outline under the new name as it did before.